The static field that holds the single-instance mutex is named usingMyMutex, which says nothing about its purpose. It should have a name that states it guards against a second instance, so readers understand the check without tracing it. Behaviour must not change.

The single-instance check creates a named mutex, "Multi_converter", with initial ownership. It keeps the mutex in a private static field so it lives for the whole process, and it returns createdNew. The code and the comments are fine. The field name usingMyMutex is the problem: it reads like a leftover placeholder. I rename it to instanceMutex, which matches what the comment above the assignment already describes. I keep the mutex name string as it is, because changing it would stop the check from recognising an instance started by a build that still uses the old name. The French doc comment on the field stays too. This is part of a wider naming cleanup across the project, where names like ok, MaquetteName and partMarkWarning get descriptive replacements.

The field is private, so only this class should reference it. I still need to search the class for any other use of usingMyMutex, such as a release or dispose call, before renaming. Nothing about lifetime or ownership changes. A test would confirm that a second launch still returns false while the first process holds the mutex.